The form proxy classes for the Mekorma Enhanced E-Payments dictionary do not agree on how they reach the dictionary root. Some spell out the full namespace path to `root`, some go through `global::root`, and some read fields through `this.Fields`. This makes the generated-style wrappers hard to keep in sync, and any change to where the root object lives means editing each file in a different way. Every form wrapper, including the MEEP_FileMaintenance one, should reach the root the same plain way, with no change to which forms, windows or fields it returns.

Today the MEEP_FileMaintenance proxy reaches its Dexterity objects through the fully qualified name `Microsoft.Dexterity.Applications.MekormaEnhancedEPaymentsDictionary.root.Dictionary`. It does this in the form constructor, in `Dispose`, in the `MeepFileMaintenanceWindow` constructor, in every field getter on that window, in the private `scroll` getter, and in every field getter on the scrolling window. The string keys are form "MEEP_FileMaintenance", window "MEEP_FileMaintenance", scrolling window "MEEP_FileMaintenance_Scroll", and each field's original name. Sibling proxies do it differently. The configuration form uses `global::root`, and the integration files window reads its fields through `this.Fields[...]`. Each style ties its file to a different idea of where `root` is declared.

The need is consistency, not a behaviour fix. With three styles, moving or reshaping `root` breaks files unevenly. A namespace-qualified reference fails if `root` sits in the global namespace, and `global::root` fails if it sits inside the dictionary namespace. Writing plain `root` everywhere lets the C# name lookup do the work. Because this class is declared inside `Microsoft.Dexterity.Applications.MekormaEnhancedEPaymentsDictionary`, an unqualified `root` resolves to a type in that namespace if one exists, and otherwise searches each enclosing namespace outward, ending with the global one. I still need to confirm where `root` is actually declared in the project so I know which one every file will bind to.

I could have standardised on one of the existing forms instead. I could spell the full namespace everywhere, or `global::root` everywhere, or push every proxy onto `this.Fields`. The first two keep every file pinned to one location of `root`. The third changes how fields are looked up, which is a semantic change rather than a spelling one. The integration files proxy is in fact moving away from `this.Fields` toward the root path, so I follow that direction. The short unqualified form is the only one that matches across all files and tolerates `root` living in either place. I leave `Microsoft.Dexterity.Applications.DynamicsDictionary.SyUserStateCompositeWithEvents` fully qualified, because it belongs to a different namespace and this cleanup is only about `root`.

The edge case I have to check is name shadowing. Unqualified lookup searches enclosing types and base types before namespaces. That applies to `MeepFileMaintenanceWindow`, the scrolling window class, the form class, and their bases such as `FormProxy`. If any of them has a member called `root`, the reference would bind to it instead and either fail to compile or silently pick the wrong object. I also need to make sure no `using` alias named `root` is in scope in this file. If `root` existed both globally and in the namespace, the namespace one would win, so only one should remain.

This file is one of a set. The configuration proxy, the integration files proxy, and the new ME_Ctrl_SQL form proxy all change alongside it. The remaining wrappers need the same treatment so no file keeps a `global::` or namespace-qualified `root` that breaks if the declaration moves. A project-wide search for `global::root` and for the long qualified prefix is the simplest way to catch stragglers.

Runtime behaviour should be identical, so a test mainly pins down that nothing shifted. The project must build. `Instance` must still construct the wrapper against the "MEEP_FileMaintenance" form. `Dispose` must still remove that form from the dictionary's forms collection and clear the cached instance. Field accessors such as `MeepFileStatus`, `FromDate`, `MeSelected` and `MeepPmtFileRcdId` must still return the field objects under the same original names and cast to the same types.